Our ODBC data-access helper swaps each :name marker in the SQL for ? and adds the caller's parameters in array order, ignoring their names. When a caller's array order differs from the marker order in the SQL, or a name appears twice, the wrong values bind to the wrong placeholders. Values should bind by name, so callers no longer have to mirror the statement's marker order.

Today PrepareCommand runs a single Regex.Replace that turns every :name marker (not preceded by a word character or colon) into ?. It then adds every parameter from parms in array order. So binding depends entirely on the caller listing parameters in the same order the markers appear. A marker used twice gets only one value, and extra parameters shift everything after them. ODBC binds ? positionally, so the command has to receive one parameter per placeholder, in placeholder order.

I'll use a match evaluator instead. For each marker I capture the name and look it up in the supplied list, ignoring case. If there's no such name, I fall back to the parameter at the marker's position, which keeps old callers with mismatched names working. Each hit adds a fresh OdbcParameter with null mapped to DBNull.Value and returns ?. If neither lookup finds anything, I leave the marker text untouched rather than emit a ? with no value. The position counter advances for every marker, including repeats. Tests should cover reordered arrays, a repeated marker binding twice, and the positional fallback. The Connection and Transaction move from the OdbcCommand constructor to property setters on the command object.